Each OAuth2 hosting provider (BitBucket, GitHub, GitLab) restates its host name, client id and the redirect-uri handling in several places. They can drift apart, for example a host that no longer matches the token endpoint. Each provider should state these facts once, so adding or fixing a provider is less error-prone.

Today WelraVexBitBucketReposHostProvider keeps a private const _clientId. It feeds both ClientId and a hand-built AuthorizeUri, which joins client_id, response_type=code and the escaped _redirectUri by itself. It also overrides Host with a literal that repeats the domain already in AuthorizeUri and TokenUrl. The base class uses Host only in IsSupported. The same pattern is copied in the GitHub and GitLab providers. So the host appears three times per provider, and the redirect-uri escaping is written once per provider.

I'll drop the abstract Host and have IsSupported take the host from new Uri(TokenUrl).Host. That works only if every provider's TokenUrl sits on the host it serves, so I'll note that in the TokenUrl doc comment. I'll also check the other providers that aren't part of this group.

A shared base helper will build the authorize URI from a base URL and the provider-specific parameters, reading ClientId, so the const can go. The parameters string must start with "&", because the helper appends it right after client_id.

Tests should pin two things. First, each provider's AuthorizeUri comes out exactly as before. Second, IsSupported still matches https on that host, ignoring case, and rejects other hosts and http.